The generated JScript glue code still carries a leftover "landefen" name for the debug-pause helper. In this file, the edvDebugPause script function is wired to a static method called landefenDebugPause, while every other helper follows the Edv naming, for example edvechocode and edvechocodelinked, which in other files are being moved to EdvEchoCode and EdvEchoCodeLinked. The debug-pause method should use the same Edv naming as the rest, so the code reads consistently and the old name stops appearing in stack traces and reflection lookups.

Right now edvDebugPause is built with FunctionDeclaration.JScriptFunctionDeclaration. It gets the type handle of the __VELDETEC__ADMIN_SAISIE_CUVE_HTML_MAIN_HTML__WHERE class, the script name "edvDebugPause", and the method name "landefenDebugPause" as a string. Further down, that class defines a public static landefenDebugPause. It carries the JSFunction attribute with HasThisObject, IsNested, HasStackFrame and HasEngine, and takes This, engine, line, localValues and thisObject. The declaration looks the method up by name at runtime, so the string and the method name must match exactly. The compiler will not catch a mismatch. It would probably only show up when the function is first created or called.

I rename the method to EdvDebugPause and change the string in the declaration to match. The script-visible name "edvDebugPause" and the parameter list stay as they are, so scripts calling edvDebugPause behave the same. I am keeping the string literal rather than switching to nameof(EdvDebugPause). This file already uses plain string literals for these declarations, and the other files are mixed: one uses nameof and the others use strings. Switching is optional. The hard requirement is that the two names match.

Other generated classes probably declare their own landefenDebugPause, and the generator template likely produces the same name. I still need to search the project for leftover "landefen" strings and rename them together. A partial rename would compile cleanly and then fail when the method is looked up. A useful test builds the script environment for this class and calls edvDebugPause, confirming the function resolves and reaches the pause logic. A second check searches for any remaining "landefen" references.